The app rating worker no longer builds against the current shared Rx and session-state libraries. It should compile again and keep its behaviour: when usage is saved and parameters load, check every rating condition and ask for a rating only when all of them pass.

Right now the worker saves usage and moves to the task-pool scheduler. It loads the parameters after a delay, then hands an async lambda straight to WithValue. That lambda runs every condition's IsMet through Task.WhenAll, and the stream then filters on all results being true before calling RequestAppRating. The selector-taking form of WithValue is probably what no longer compiles. The simplest fix is to call WithValue() on its own, which I expect only passes through parameters that have a value, and then flatten the async evaluation with SelectMany over the Task. I could add a selector overload back into the helper, but chaining SelectMany is plain Rx, and I'd rather not grow the helper for a single caller. I also import the HiStatus namespace here, matching the other files that now refer to status types like ConnectedStatus without the HiStatus prefix.

Edge cases I should check. Parameters that are empty should still be skipped. With no registered conditions, All over an empty set stays true, which is the same as today. A test should confirm three things: a rating is requested only when every condition is met, no request happens when any condition fails, and no request happens when no parameters are available.